The lobby tests leave two behaviours unchecked. One is the booster count badges on the play menu. The other is what happens when a player presses start with zero energy candies. The badge should show how many of a booster the player owns and stay hidden when they own none. Starting without candies should bring up the out-of-candies message, close it on Ok, and send the player to the candy shop list. Both paths are easy to break without anyone noticing, so they need regression coverage.

The lobby setup test already seeds a local DB with level, exp and candy count. It then loads OutGameLoading and asserts on the top bar: the level progress label and the life sprites. It never touches the play menu's boost buttons. I'll seed the item inventory with a `NetLocalDB.ItemInfo` whose Sid is `SysTable.BOOSTER.TYPE.EXPx2` and whose Count is 4. Then I'll assert that the label under `PlayMenu/BoostButton01/Count/Count` reads "4" and that the `BoostButton02/Count` object is inactive. That pins both sides: an owned booster shows its count, and an unowned one hides the badge entirely instead of showing "0". I'm assuming BoostButton01 maps to the EXPx2 booster. That mapping probably needs a look in the play menu code before I rely on it.

For the no-candy path I'll follow the existing pattern and run it on a fresh device through `Launch.Run`. Inside, I'll use `Play.ToLobby` with a DB tweak that sets `NumEnergyCandies` to 0. Then I'll send `ShowPlayMenu` and `StartGame` to OutGameManager. The message window text should equal `StringTable.Get(350)`. I'm comparing against the string table rather than a literal so localisation edits don't break the test.

After sending `Ok` to the window, I'll check three things. The window must be inactive. `OutGameManager.Instance.mMenu` must be `MENU.SELECT`. The `ListRoot/EnegyCandyList/View Camera` camera must be enabled. Checking the camera is the most direct sign that the candy list is actually visible, rather than just the menu state changing. "Enegy" is spelled that way in the scene path, so I'll match it exactly.